CertUtils mishandles two inputs. For a BouncyCastle CRL, the issuer name lookup returns the wrong values, so asking for the issuer's CN gives nothing useful. IsOnValidPeriod on a .NET certificate compares local-time dates against UTC, so near its bounds a certificate can be reported valid or invalid wrongly by the local offset. Both should work correctly, with tests that pin them down.

In ParseDistinguishName the split defaults to ", ", and the comment claims a CRL uses that too. But the CRL branch takes crl.IssuerDN.ToString(), which is a BouncyCastle string joined with ",". So a CRL issuer name is not split into its attributes, and GetItem("CN") does not return "Util CA". I set the separator to "," inside the X509Crl branch and fix the comment. In the test I check GetIssuerNames on a CRL from Ca.Crl(-1, 5) for CN "Util CA".

For the .NET certificate path in the validity check, GetEffectiveDateString and GetExpirationDateString give local-time strings. DateTime.Parse keeps them as local, but the comparison works in UTC. The existing comment even admits the shift. Calling ToUniversalTime on each parsed value is the smallest correct fix, and it leaves the BouncyCastle and CRL branches alone. A test at UTC+0 would not catch this, so I lean on the tests running at UTC+8 and note that in a comment. I pin the bounds with a certificate issued five minutes ago and valid for a year, which must count as valid. I add one that expired two hours ago, which must count as expired. With an eight-hour offset, both cases would probably flip under the old code, so they check the conversion directly.